The managed render-window wrapper cannot be created or cleaned up. Nothing builds its native window handler for a given parent window, and nothing releases that handler again. Callers need to create the wrapper with the handle of the window its child windows should live in. The native memory must be freed once, and cleanup must be harmless if it runs twice.

RenderWindowInterface holds a raw RenderWindowHandler pointer and already has a DestroyWindow path. No constructor fills the pointer, and no routine tears the native object down. I follow the allocation pattern the adapter provider uses. The constructor gets 8 bytes from NativeModule.@new and passes them, together with the parent HWND taken from the IntPtr, to RenderWindowHandler_Construct. A requiresCleanUp flag guarded by finally deletes the block if Construct throws, so a failed construction does not leak. If @new returns null, the field stays null rather than the code calling Construct on nothing. I use this pattern rather than a SafeHandle or a plain try/catch because it matches the sibling RenderSurfaceInterface and the DirectShowBridge constructor, which also allocate 8 bytes.

DisposeUnmanagedBuffer calls RenderWindowHandler_Destroy and then deletes with the same 8 bytes. It sets the field to null in every case, so a second call finds null and does nothing. I still need to check whether DestroyWindow, or a finalizer, calls it. Tests should pin down three things: double disposal is a no-op, the parent handle reaches Construct, and a throwing Construct frees the allocation.